In KickOffPackPurchasePopup, the banner setup uses local variable names that clash with the project's naming style. One is `gameObject`, which shadows the inherited MonoBehaviour property. Another, `componentInChildren`, says nothing about what it holds. I want the locals renamed to the `l`-prefixed convention so the code reads clearly. Behaviour should stay exactly the same.

Right now the popup looks up `m_StoreItem` and then, if `m_BannerPrefab` is set, calls `Init()` on it. It stores the result in a local called `gameObject`. That name hides the component's own `gameObject` property for the rest of the block, which is easy to misread. It then finds the first `UIButton` in the banner's children, including inactive ones. It stores that in `componentInChildren` and deactivates the button's object so the popup handles the purchase itself. I'll rename these to `lBanner` and `lBannerButton`, following the `l` prefix the codebase uses for locals.

This is a rename only. The null checks, the `GetComponentInChildren<UIButton>(true)` call and the `SetActive(false)` stay the same, and the existing comment stays. LeaguePromoPurchasePopup has the identical block, and InjuryReportPopup and the GameSparks setup code have similarly named locals, so I'll update those the same way. No new test is needed. I'll check that the code compiles and that the banner button is still hidden.